Callers of several window helpers must spell out arguments that are almost always the same trivial value. Examples are the button index for `CalcButtonPositionX`, the footer's parent in `GVWndViewBase.CreateFooter`, and the "no" callback for `GVWndYesNo.Create`. Passing these should be optional, so common calls are shorter and less noisy.

Today `CalcButtonPositionX(int index)` just forwards to `GetButtonX(index)`, and `CreateFooter(E_VIEW_TYPE _type, WndBase _parent)` requires a parent even when the caller has none to give. Likewise both `GVWndYesNo.Create` overloads require a `_no` callback, though many dialogs probably only care about "yes". The fix is to give these trailing parameters defaults: index 0, a null parent, and a null `_no`. I prefer this to adding parallel overloads, because the existing signatures already use optional trailing parameters such as `bTrueModal` and `bAnimeEnable`. It also keeps one code path.

Edge cases need care. A null `_parent` flows into `MgrWnd.CreateWindow`, and a null `_no` flows into the yes/no handling. Both probably need a look to confirm they tolerate null. Existing call sites stay source-compatible. A test should check that omitting each argument behaves the same as passing 0 or null explicitly.